When the PACS returns nothing for a RIS request (showing a study, showing a study by patient ID, or locating a patient), the RIS integration throws a NullReferenceException instead of handling the empty reply. A null reply from the PACS should be treated as "no result", so the caller gets the failure return code and the UI does not crash.

In the three places where we send a RisExternalMessage ("SessionShowStudy", "SessionShowStudyWithPID", "LocatePatient"), we call ToString() directly on what pacs.DoExternalAction returns. If the PACS hands back null, the dereference throws before any of our checks run. That makes the checks that follow dead code: the `pacsSessionID != null` tests in the two session paths and the `String.IsNullOrEmpty(PACSResult)` test in LocatePatient can never see a null. Yet they are clearly meant to catch exactly that case and leave returnCode at -1.

The smallest fix is to use the null-conditional call, `?.ToString()`, at each site. A null reply then flows into the existing checks, and returnCode stays at -1. I prefer this to wrapping each call in try/catch or adding separate null checks, because the checks already exist and only the dereference is wrong.

This fix does not touch int.Parse. A non-numeric or empty string in the session paths can still throw, since those two only test for null. I should look at whether something around these calls already handles that.

A test should stub DoExternalAction to return null for each of the three messages and check that no exception escapes and the result is -1. A second case with a numeric reply should confirm that parsing still works.